In the bazooka bullet script, the GameObject that holds the loaded grenade round (the object found by the name "bz_011_bulletB(Clone)") goes by a different name in different places. One is an opaque numbered field name, another a separate numbered local. That makes the script hard to follow and hides the fact that every lookup points at the same grenade object. I want a single clear name, matching the script's existing Croatian vocabulary, used for that object everywhere in the class. Behaviour must not change.

Right now the script looks up "bz_011_bulletB(Clone)" in several places. The coroutine that sets the pitch stores the result in the private field bz_go3 and reads its AudioSource into bzs. The setup code that resets entered and granade_loaded assigns the same field again. The branch that plays the Locked clip and zvukPatrona each declare a local also called bz_go3, which hides the field. The method that turns off the round's BoxCollider calls it gr_go1. So one object carries two meaningless, numbered names. A reader has to work out that gr_go1 and bz_go3 are the same grenade.

I'll rename all of them to granata, which fits the other Croatian identifiers such as zvukPatrona, UbaciMetak and cekajZvuk. I considered keeping one shared cached field and dropping the repeated GameObject.Find calls. I'm not doing that: the locals re-find the object on purpose, probably because the clone can be destroyed and respawned, and switching to a cached field would change behaviour. A pure rename keeps the risk at zero. The locals inside the Locked branch and zvukPatrona will still hide the field, exactly as bz_go3 does today. That is legal C# and has the same meaning. The collider method's local is also renamed to granata. That method's local now hides the field too, but that is harmless because the rename changes no references.

Edge cases stay as they are. The null checks before GetComponent in the Locked branch and zvukPatrona are kept. The pitch coroutine and the collider method still dereference without a check, just as they do now. I leave those alone so the change stays a rename.

The field is private, so nothing outside this class can depend on its name. I still need to search the project for any string-based use of "bz_go3" or "gr_go1", such as SendMessage or reflection, though that is unlikely. There is no logic to unit-test. The check is that the script compiles and that, in play mode, loading a round still plays the reload sound at the time-scaled pitch, the Locked clip still plays when locked, and the round's BoxCollider is still disabled after loading.